Several lobby features misbehave. If the start-up ad image or a lobby banner fails to download, the app still marks it as cached. On the next start it reads an old or missing Ads.png or Event0.png when it should fetch the image again. Opening the inbox a second time appends a second copy of every message row. The inbox badge update action never finishes, so its state machine stalls. When the companion app is opened, user fields such as the display name go into the deep-link URL unescaped, so names containing spaces, "&", "#" or accented letters break the link. Each of these should behave correctly.

The ad and banner actions decide whether to use the local copy by comparing the current config string with a saved "local" copy. For the ad that is `startUpAds` against `urlAdsLocal`, and for the banners it is `lobbyEvents` against `lobbyEventsLocal`. When the two differ, the code writes the new value into the local key straight away and then starts the download. If the download then fails, the key already says the image is cached. The next run compares as equal, takes the local path and reads a stale or absent PNG.

The fix is to move that PlayerPrefs write to the point where the data is actually on disk. For the ad, that is right after `File.WriteAllBytes` saves Ads.png. For the banners, it is the branch where no images are left to fetch, just before `tableEvent.Reposition()` and the done event. Writing it only at that point means a partial banner set that failed midway is never marked cached. I could instead clear the key on the error path, but the error paths are more scattered. Writing only on success is the simpler invariant.

The inbox handler in `WSGetUserMessages` instantiates one row per message into `messageTable`, and it never clears what an earlier load left there. I empty the table first. Because `Destroy` is deferred, I detach each child by setting its parent to null before destroying it. That way `childCount` drops at once, the loop ends, and any later reposition does not count the dying rows. Nearby, the date format "hh" gives a 12-hour clock with no AM/PM marker. I switch it to "HH" so afternoon times read correctly. `LobbyUpdateInboxCount` sets the indicator and label but never calls `Finish()`, so the FSM never gets FINISHED. Adding that call is enough.

`ApplicationOpenApp` builds the `vqmmplusapp://` URL by plain concatenation. I wrap each user-supplied string in `Uri.EscapeDataString`: the token, account name, phone, access id, display name and email. Each gets `?? ""`, since `EscapeDataString` throws on null where concatenation did not. The numeric fields and the enum screen name need no escaping. This should leave the existing expected URL for plain values unchanged. The test's empty phone, display name and email still come out as empty strings.

The tests should cover each fix. First, set `startUpAds` to a missing image and expect ERROR, then run again and check that the URL is requested anew. Do the same for banners with IAP enabled and a `lobbyEvents` entry pointing at a missing image. For the inbox, read twice and assert the table still has one child. For the badge action, assert that the last event it received is FINISHED. For the deep link, give a display name like "Hà & Hải #1" and assert that the percent-encoded form appears between `&displayname=` and `&userid=`.